When a leaderboard page request fails or returns nothing, as it does when the game is offline, the loading spinner keeps turning forever and every button stays disabled. The player is stuck on the screen. A failed request should stop the spinner and make the buttons usable again.

Right now refreshRows returns straight away when allPlayerData is null or empty. It does that after the check for an inactive screen or missing rows. The rows were already cleared when the request went out, so they stay blank. The spinner was started and the buttons were disabled at that point too, and this early return never undoes either. Both the comment on refreshRows and the class summary describe this as intended ("buttons stay disabled until rows come back"). In practice it locks the player out. So in the empty branch I call refreshButtons and ActivateLoadingSpinner(false), leave the rows cleared, and update both comments to match. I keep the inactive-screen early return as it is, because a reply that arrives after the screen has closed should still be ignored.

The offline case in FrontEndTests currently asserts that the spinner stays active, so it has to flip. After OnUpPressed and two frames, the test should assert that the first row is still null, the spinner is inactive, and _topScoresButton.isEnabled is true again.